The payslip PDF test only covers rendering, and it passes the email switch as false. It never checks that CreatePayslipPDF, when asked to email, actually delivers the rendered payslip as an attachment. We want that path covered, so that a payslip which renders but never reaches the employee gets caught.

Right now the test calls CreatePayslipPDF with the email flag set to false and empty SMTP, sender, password, recipient, subject and body arguments. It then checks that no dialog appeared and that the file is a PDF carrying the parameter text. So the email branch inside CreatePayslipPDF never runs in this test. I want the same call made with the flag set to true and real values: host "localhost", the shared sender address and password the email tests use, "employee@localhost", and a body. I'll keep the dialog count at zero and the existing PDF assertions.

To find the message, I'll give it a fresh Guid as its subject, so leftovers from earlier runs can't match. Then I'll use the helper on EmailTests that asks smtp4dev for messages with that subject. Calling Single() pins exactly one delivery, and I'll assert its attachmentCount is 1. That needs System.Linq, and I'll rename the test to say it both renders and emails.